When the SOAP server returns a fault, the connector does not pick up the error. ErrorMessage stays empty and the response code from the fault detail is lost. Failed calls should report the server's faultstring and detail code so callers and users can see why a request failed.

The fault handler looks up detail, code and faultstring under the soap envelope namespace. In a SOAP 1.1 fault, only Fault itself is qualified. Its faultstring and detail children, and probably the code element inside detail, are unqualified, so the namespaced Descendants calls find nothing. The faultstring branch has a second bug: once it finds the element, it searches for a faultstring child inside it rather than reading its own text. Either way, faultMessage and this.ErrorMessage end up empty.

I will search by unqualified names and read faultStr.Value directly. For the code, I will take the first code descendant's value and fall back to string.Empty, keeping today's default. The edge case is a server that does namespace these children, which the new lookups would miss. Matching on LocalName would cover both, so it still needs a look. A test should send a fault with a faultstring and a detail/code and assert that both reach the connector.